On Mono, ticking a check box in a job sheet grid does not take effect right away. The value stays uncommitted until the user leaves the cell, so the sheet does not update. The click should commit and re-render at once, as it already does on .NET.

The grid wiring hooks CurrentCellDirtyStateChanged to SheetManager.CurrentCellDirtyStateChangedEventHandler. That handler commits the edit when the current cell is dirty, and the commit in turn fires CellValueChanged. On .NET a check box click raises the dirty-state event, so the commit happens immediately. Under Mono a check box click raises no CurrentCellDirtyStateChanged, so nothing commits until focus leaves the cell. Mono does still raise CellContentClick. I will subscribe that event to the same handler here and in the other grid setup, and unsubscribe it in the matching teardown so handlers don't pile up.

When the handler is reached this way, IsCurrentCellDirty may not report true. The handler therefore also has to commit when the current cell is a DataGridViewCheckBoxCell whose EditingCellValueChanged is set. On .NET the edit is already committed by then, so the extra call should probably do nothing. A test should check that on Mono a single check box click changes the value immediately, and that on .NET it doesn't fire CellValueChanged twice.